The command-line code in the CommandLine namespace wraps many plain arguments and assignments in redundant parentheses. Examples are Writeln(("Командная строка ")), line = (""), and f[0] = (" add"). The doubled parentheses add noise, make the prompt and menu setup harder to read, and look like a mistake to anyone maintaining the file. I want these expressions written plainly, with no extra parentheses around single literals or variables passed to Writeln or assigned to variables and buffer slots. The program must behave exactly as before: the same text printed, the same command list, and the same input handling.

The input loop prints its prompt lines with calls like PABCSystem.PABCSystem.Writeln(("Для выхода нажмите \"ESC\"")). The inner parentheses only group a single string literal. The same pattern shows up when the line is blanked with Writeln(("  ")), when symbolkey is echoed, when each commandText is printed for "help", and when line is reset to (""). The initialisation routine fills the command buffer's NullBasedArray slots f[0] to f[4] with parenthesised literals such as (" add") and (" 5. Exit"). None of these parentheses change evaluation. They are just clutter that makes the code look as if something unusual is going on.

My plan is to strip the grouping parentheses around those single operands and leave everything else alone. I'm deliberately not touching the conditions like !((Key == '\r') || (Key == '#') || ...), even though they carry their own extra parentheses. Those parentheses group compound boolean expressions and make the logic easier to scan, so rewriting them would widen the change for no readability gain. I'm also leaving the strings themselves unchanged. That includes the oddly unbalanced quote in "Для продолжения нажмите \"Enter или ...". Fixing text is a separate decision from this cleanup, and whether the current wording is intended still needs a look.

One thing to check is overload resolution for Writeln(symbolkey). Removing parentheses around a single identifier does not change its type in C#, so the same Writeln overload is chosen and the output of the KeyCodeBuffer stays as it is. The string assignments to line and to the f slots are identical after the cleanup. The loop bounds stay exactly as they are: shownCount = InputLength - 1, and the build of line up to InputLength - 2. Because no other file needs changes, callers of the command list and the buffers are unaffected.

For verification, a test should check three things. The initialised command buffer holds " add", "paste ", "delete", " 4. Graph" and " 5. Exit" in slots 0 to 4. line starts empty. Typing "help" followed by Enter prints each command entry on its own line. A snapshot of the prompt text written by the loop should match what it printed before, character for character.